Two things go wrong with downloads today. First, in product (enterprise) mode, "download and install" does not pick up the packages that were just downloaded. They land in the configured download folder, but staging for installation looks somewhere else. Second, when the server is a folder share chosen in the options, a run that copies the selected QuaraTixs never settles. It is not recorded the way a web download is, the app still thinks a download is in progress, and Exit asks to cancel a run that has already finished. Both paths should behave like ordinary web downloads.

Start with staging. When the download action is install, the main form builds its list of files with `Directory.GetFiles(m_scSettingsClass.SMBDownloadDirectory, …)`. In product mode the packages are downloaded into `m_ccConfigurationClass.DownloadDirectory`, the folder the configuration names, so the loop over `m_listLocalQuaraTixs` finds nothing to stage. The fix is to read from the configuration's download directory, which is where the files actually are. Any other readers of `SMBDownloadDirectory` in this path probably need the same look, but I will only change the staging call I know is wrong.

The folder-server path has more wrong with it. `FileCopyThread` hooks `quaratixcallback` straight to `XCopy.Completed`, so the completion runs on the copy's own thread. Everything after that touches form state and starts the next action for the QuaraTix, and none of it is on the window's thread. The callback also checks `m_ascAppStateClass.DownloadInProgress` and never clears it. A web transfer's completion does clear it. As a result the app keeps believing a download is running, and Exit then asks whether to cancel. The completion also skips `CopyQuaraTixIfNecessary`, which the web path probably goes through, so the copied file is probably not handled and recorded like a downloaded one. History.xml is where I expect to see that.

I could lock around the shared state and leave the callback on the worker thread, but the rest of the download pipeline assumes it runs on the UI thread. So I will marshal the event with `BeginInvoke` rather than `Invoke`. That way the copy thread does not block on the window, and the ordering matches how web completions arrive. Inside the callback I clear `DownloadInProgress` first, since the next download sets it again. Then I call `CopyQuaraTixIfNecessary(strTmp, strDest, true)` before `CompleteThisDownload`, so the copy is finished the way a transfer is.

Some edge cases need care. With several selected packages the flag goes false between copies. That should be fine if the next download sets it again, as the web path relies on the same thing. The id is sliced out of the destination after "sp", and that stays unchanged. The automatic `/AutoAll /SelectCritical /DownOnly` run must still end by itself and must not rewrite Settings.xml.

For tests, the install test gains a product-mode leg. It turns on enterprise mode, checks 90002, sets the download action to install, waits for `FormStatus`, and asserts two things: sp90002.exe is in the configured download folder, and the phase-2 install log says "90002 Updated". The folder-server test should go through the real options. It picks the file-share radio button, points the URL at the served quaratix folder, passes "Check Server" and closes with OK. Then it downloads 90001 and 90002 in the window, waits for the report and for `DownloadInProgress` to drop, and exits. It asserts that the form disposes without a prompt and that History.xml names both packages. After that it clears the downloads and runs the automatic mode, which should copy sp90002.exe as its only package executable and leave Settings.xml unchanged.

Rewriting the test this way drops the hand-edited Default.sdm. That removes the `DataSet` use, so the `System.Data` import goes too. The automatic run now reuses the configuration the user saved through the options.